The click handler that places a resource doodad into storage or resource grids is hard to read. Its loop counters are named index1 through index4, even though they walk a grid's height and width. Its amount variables are numbered resourceAmount1 to resourceAmount3. Every queued input also carries a redundant cast. I want the same logic with names that say what each value is: row and column, and whether an amount is for a storage or a grid tile. The aim is for the next person to be able to check the tile lookup and amount logic at a glance. Behaviour must not change.

The handler tries three kinds of sink under the clicked point. A ResourceStorage with positive RemainingCapacity gets an amount computed by GetResourceAmount from that capacity. A TypedResourceGrid is scanned row by row for a tile whose Rect contains the point and whose Resources are below MaxResources. Failing those, each FlexResourceGrid from GetAllOnPart is scanned for a tile that is empty or already holds this resource type below MaxStackSize. In every case the code enqueues an MPAddResourcesToSinkInput on NetManager and returns true. The logic is fine. The problem is that it reads like generated scaffolding.

The outer loops run to GridHeight and the inner loops to GridWidth. The indexer is then called with the inner counter first, as in typedResourceGrid[index2, index1]. With names like index1 and index2, a reader has to stop and work out which counter is the column before trusting that call. If I rename the counters to y for the height loop and x for the width loop, the call becomes grid[x, y] and the order checks itself. I keep the same order for both grid types and change no loop bounds.

The amount locals resourceAmount1, 2 and 3 carry numbers that only avoid name clashes. The storage case and the typed-grid case sit in the same switch block, and C# scopes variables to the whole switch block, so their names still have to differ. I call the first storageAmount and the second tileAmount. The flex-grid loop sits in a separate foreach outside that switch's scope, so I can reuse tileAmount there without a conflict. The loop variables x and y are scoped to each for statement, so reusing them across the typed and flex scans is also legal.

I also want to drop the (MPInput) cast on each EnqueueInput call. That is only sound if MPAddResourcesToSinkInput converts implicitly to what EnqueueInput accepts, probably because it derives from MPInput. It also requires EnqueueInput to have no overload that would bind differently to the concrete type. I still need to check the NetManager signature to confirm this. If it holds, removing the cast changes nothing at runtime. I leave the (IResourceSink) casts and the (double) comparisons alone. They either aid overload resolution or keep the numeric comparison exactly as it is, and touching them is outside what I am trying to clean up.

I am deliberately not changing the conditions or the amount calculations. That includes the flex case, which computes the space left from this.Rules.ResourceTypeRules.MaxStackSize rather than from the tile's own rules. The existing comment explains that choice. Reworking it would turn a rename into a behaviour change, which this task excludes. I could pull the two grid scans into a shared helper, but the two tile types are distinct nested types with different fill conditions. A helper would need generics or delegates and would obscure more than it saves. Plain renames are the right size here.

Nothing outside this method needs to change, since every renamed symbol is local. The tests should confirm that nothing moved. Clicking a storage with remaining capacity should enqueue one input with the amount from RemainingCapacity. Clicking inside a particular typed-grid tile that is not full should target that exact tile, including a tile where x and y differ, so a swapped indexer would show up. A full tile should be skipped. An empty or same-type flex tile below its stack limit should receive the expected amount. A flex tile holding a different type should be skipped. Each handled click should return true.